Several agent tests each build the ERP queue service by hand: a FilaIntegracaoService wired with a FilaIntegracaoRepository, a ConfiguracoesCodigosRepository, a ConfigPurgeRepository and the logger. These tests cover the monitor, the modules check, the sender and the eSocial sender. The same long constructor call appears again and again. When the service's dependencies change, every copy has to be edited. Each test should get the queue service the way IntegrationAgentService gives it to each agent, from one shared place. The tests should read more simply, and what they check should not change.

Right now the monitor test, the modules-without-COL test and the sender error test each create their own FilaIntegracaoService. The eSocial sender test in another file does the same. Every copy uses the same four arguments: new FilaIntegracaoRepository(), new ConfiguracoesCodigosRepository(), new ConfigPurgeRepository() and logger. This is not a bug. It is repetition that makes the tests longer to read, and it means several places must change whenever the service constructor changes.

The shared test helper class already holds a static Agents accessor for IntegrationAgentService, so a static Fila(ILogger) method fits naturally beside it. It returns the same four-argument construction, and its doc comment ties it to how IntegrationAgentService sets up its agents. I could give the test classes a shared field or a fixture instead, but some tests pass their own logger. A static method that takes the logger keeps each test's logger choice visible at the call site and adds no shared state between tests.

The helper file needs the using directives for the Integracao.Client services namespace and the DataClient repositories namespace. The eSocial test file no longer uses those namespaces, so I can drop them there. In this file I should check whether other tests still name these types directly before I remove any imports. The other arguments stay the same at every call site: LoteFalha with transacoes[10], the HttpClientService configs, and the CadastroService with EmptyCol. The existing assertions, such as Assert.False(modules.Run()), already cover the behaviour, so no new test is needed. The check is that the suite builds and these tests still pass.